Printing a customer's card from the customer list needs a test that checks the printed card really follows the saved card layout. Today every test that checks CUPS PDF output keeps its own copy of the code that finds the PDFs and reads their text, and each waits in its own way. The helpers should be shared so that the new card test and the ticket, voucher and catalogue tests all check printouts the same way.

Right now LectorTests has a private Pdfs(desde) that runs pdftotext -layout on every recent PDF in /root/PDF and /var/spool/cups-pdf/ANONYMOUS, and then polls it 40 times with Esperar(500). CatalogoTests carries its own Correr and a 60-try loop that calls Thread.Sleep. ValesTests compares file lists taken before and after printing, and TextoPdf quotes the path with single quotes. Three copies with three different waits is too many to add a fourth for the card test. So I'm adding two functions to the shared test module. Correr returns whatever a process writes to standard output. Impresos(desde, marca) returns the PDFs in those two folders that were written at or after desde and whose text contains marca. It retries every 500 ms through Ui.Esperar until it finds one or 30 s have passed, so the program's windows keep running while it waits on the UI thread.

Because it waits through Ui.Esperar, CatalogoTests has to call it from inside Ui.Run. Filtering on a unique marca, rather than on a before/after file list, keeps old PDFs out of the results. A HOME/PDF folder is no longer searched. The Reflection and Threading imports are no longer used here, so they go. The card test should check that exactly one PDF holds the name, that the hidden surname is absent, and that the name label ends up at (30, 40).